The diagnostic string that reports on the gunshot audio path stores the reported source in a local named `queueSource`, even though on the PlayAtPoint route it holds the pulse source, not a queue entry. The name misleads anyone reading or debugging this code. Rename the local so it reflects what it holds in both routes. The reported text and behaviour must stay exactly as they are.

The status code picks one source to describe. When `_route` is anything other than `Route.PlayAtPoint`, it takes the first entry in `_queue.AudioSources` whose `source1` is non-null and playing, or null if there is no queue. On PlayAtPoint it takes `_pulse`. That result goes into a local called `queueSource`, which is only accurate for the first case. The comment above already says PlayAtPoint "reports its own pulse", so the name contradicts the code it sits in. It then feeds the null check, the `ReverbSuperSource` cast, and every field after `bus` in the returned string. I'll call it `gunshotSource`. The early-return message already says "no playing gunshot source yet", so the new name matches wording that is already there.

This is a pure rename of a local inside one method. Nothing outside the method can refer to it, so no other code needs to change. I'll rename every use together: the null check, the `as` cast, `GetType().Name`, `EnableSpatialization`, `EnableReverb`, `ReverbSendDB`, and `Position`. That way no stale reference is left behind. The format strings, the invariant culture, and the catch block stay as they are. Any test or log check comparing the output text should still pass unchanged, because the text does not depend on the variable's name.